The typed DataSet `Data职工2` does not build. Its class attributes (`Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider`, `XmlRoot`, `HelpKeyword`, `GeneratedCode`) are repeated on several partial declarations of the same class. The row-event overrides in `职工DataTable` also call handlers through names that do not correspond to its typed row events.

I want the dataset to compile. Subscribers to `职工RowChanging`, `职工RowChanged`, `职工RowDeleting` and `职工RowDeleted` should receive the typed notifications. The code that uses `Data职工2` and the new data-access tests depend on this.

`Data职工2` and its nested `职工DataTable` and `职工Row` are spread across several partial files, and more than one of them carries the same attribute set. `Serializable`, `DesignerCategoryAttribute("code")`, `ToolboxItem(true)`, `XmlSchemaProviderAttribute`, `XmlRootAttribute("Data职工2")`, `HelpKeywordAttribute` and `GeneratedCodeAttribute` are all single-use attributes. Repeating them on parts of one partial type is a duplicate-attribute compile error. The same applies to the `Serializable`/`XmlSchemaProvider`/`GeneratedCode` trio on `职工DataTable` and the `GeneratedCode` attribute on `职工Row`. In this file I remove them from the dataset, the table and the row. The sibling partial files drop their copies too, so they need a check that one declaration still carries each of them. Serialization and the XML schema provider depend on that, and I don't want to lose them entirely.

The second problem is in the four overrides `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting`. Each calls the base method, null-checks a member and invokes it with a new `职工RowChangeEvent` built from `(职工Row)e.Row` and `e.Action`. The members are named `g`, `f`, `i` and `h`. These names are unclear and do not match the typed events the table exposes. The comments even have to explain which letter belongs to which phase. One partial file also holds private delegate fields named `职工RowChanging`, `职工RowChanged`, `职工RowDeleting` and `职工RowDeleted`. Those probably clash with the public events of the same names declared elsewhere in the class. That file removes them, so the event names resolve to the events alone.

The simplest fix is to invoke the events directly by name. In C#, a field-like event can be null-checked and raised from inside its declaring type, and all partial parts are the same type. I could add a private backing field with explicit add/remove accessors and keep the separate fields. That would keep two sources of truth and bring back the same name clash. Renaming the references is smaller and makes the comments read plainly, for example "the pre-delete handler is 职工RowDeleting". I update those comments along with the calls.

The behaviour has to stay as it is, apart from the names.
- The base call still runs first, so untyped `RowChanged` subscribers see the change before the typed ones.
- The null check still means a table with no typed subscriber raises nothing extra.
- `e.Action` still passes through untouched.
- In `OnRowDeleted` the row is already deleted, so a handler reading current values gets `DeletedRowInaccessibleException` and must ask for `DataRowVersion.Original`. The rename doesn't change that.
- The cast to `职工Row` still relies on `NewRowFromBuilder` being the only row source.

Elsewhere, a partial file for `职工Row` declares a private `table职工` field. It is probably declared again in another part, and it is removed from this one. Whichever part keeps it must still assign it in the row constructor, and that needs a look. After these edits I want a clean build of the whole project before trusting anything.

A test should pin down the following.
- Subscribing to `职工RowChanged` and adding a row raises exactly one typed event with `DataRowAction.Add` and the same row instance.
- An untyped `RowChanged` handler on the same table runs before the typed one.
- Deleting a row raises `职工RowDeleting` first, with readable current values, then `职工RowDeleted`.
- A `职工RowChanging` handler that throws aborts the edit.
- A table with no typed subscribers accepts add, change and delete without an exception.

I would also round-trip the dataset through serialization. That confirms the attributes still apply once, with no duplicates and none missing.